When the Static Charge full blast procs, the game can throw a null reference if the marked character has already died or been removed. This happens before or as the proc effect spawns. The proc should still play its sound and unsubscribe cleanly, and just skip the visual effect when there is no valid target.

In the full-blast branch, the code logs the proc and plays the FMod one-shot at mLastTarget's position. It then unsubscribes IncreaseStack from OnBaseClassTakeDamageEvent. After that it instantiates the staticChargeProc prefab at mMarkedCharacter.StageObject.GetCenterOfCharacterWorldPos() and sets the child's AbilityArtPrefabBase.Skill to this. If the marked character is gone, or its StageObject has been torn down, that position lookup throws. Whatever follows in the branch never runs.

I'll guard only the instantiation with a null check on mMarkedCharacter and its StageObject. The sound and the unsubscription still happen first, so the stack listener never lingers. Skipping the whole branch would leave the event handler attached, which is worse. The sound call also reads mLastTarget.transform, which could have the same risk. That probably deserves a separate look rather than being folded in here. A test should trigger a full blast after the marked character's StageObject is null and assert that no exception is thrown and no prefab is spawned. It should also confirm that the normal case still spawns the effect with Skill set.